The Add Parameter refactoring for C# produces wrong or broken code in several ordinary cases. Calls nested inside another call's arguments do not get the new argument. The generated parameterless constructor ends up at the top of the class instead of next to the one it chains to. A class with only a static constructor gets a method-group field that is never validly assigned. Expression-bodied constructors make the refactoring fail. The new <param> doc tag lands one position too late. The refactoring should handle all of these correctly, so that it leaves compilable, well-placed code.

Several independent defects share this rewriter, and I want to fix them together because each one shows up in common code. The first is in VisitArgumentList. When the invocation matches, it inserts the new argument into the original list and returns immediately, without visiting children. Any nested invocation inside those arguments, such as Foo(Foo(1)), is never rewritten. I'll call base.VisitArgumentList first and insert into the visited list. The insertion index from CreateNewArgument still applies, because visiting children rewrites arguments in place without changing how many there are.

The second defect is in VisitClassDeclaration. After base.VisitClassDeclaration, node is reassigned to the rewritten class. The position of the new parameterless constructor is then looked up with node.Members.IndexOf(original). But original comes from the old tree, and the rewritten constructor is a different instance, so the lookup probably always returns -1 and the constructor goes to index 0. I'll keep a reference to the pre-visit class and take the index from its members. The member count is unchanged by visiting, so that index is still valid for inserting into the rewritten members.

The third defect concerns the method-group field. Its static-ness depends on whether any method-group reference sits in a static method, property or field. Today the code adds a public constructor only when the class has no constructors at all. VisitConstructorDeclaration then prepends the assignment to every constructor, including a static one. If the field is an instance field and the only constructor is static, the result assigns an instance member from a static context, which does not compile. I'll move the static test into a helper, IsMethodGroupFieldStatic, so both places can share it. A constructor then counts as able to assign the field only if the field is static or the constructor is not static. Static constructors are skipped in the prepend step under the same rule. An instance constructor assigning a static field is fine, so that case stays allowed.

The fourth defect: the constructor visitor assumes a block body, and the existing comment admits that an expression-bodied constructor has a null Body, which would throw. Before inserting the assignment, I'll convert such a constructor into a block holding its expression as a statement. That means clearing ExpressionBody and the semicolon token, so the node is well-formed.

The fifth defect is in the doc-comment update. OrderNumber works as a zero-based insertion index, which is how the argument list uses it. The code, however, places the new <param> after the tag at index OrderNumber, one slot too late; for the first parameter it lands after the first tag. I'll use OrderNumber - 1 and keep clamping to the last tag. When the result is negative, the new element goes before the first existing tag. In that case the newline-plus-"/// " text that normally precedes the new element has to follow it instead, so the old first tag starts its own line. The case with no param tags is unchanged.

Tests should cover:
- an outer call whose argument is itself a call to the changed method;
- the new constructor appearing immediately before the original, not first in the class;
- a class with only a static constructor and an instance method-group field, which should gain a public constructor while the static one is left alone;
- an expression-bodied constructor that receives the assignment;
- doc comments for a parameter added at position 0, in the middle, and past the last tag, with the line layout checked.